The "check all" and "check one" toolbar buttons in the template tool's value list update each item's stored state. The checkboxes on screen do not change. What the user sees then disagrees with what the tool will use. The visible check marks should match the chosen state right after either button is clicked.

Right now both click handlers only change the model. The check-all handler sets every ListValueItem's StateOfValue to Checked. The check-one handler works on the first item, setting it to Checked. chkListValues itself is never touched, so its boxes keep their old state. The fix is to bring the control's check marks into line after the model update: all checked for check-all, and only index 0 checked for check-one.

I wrap those SetItemChecked calls in the existing _isLoading flag. It is probably what the ItemCheck handler looks at to skip writing back to the items. Without it, each programmatic check could feed back into StateOfValue or fire extra work. I still need to confirm that the handler really honours _isLoading. An empty list is fine because the loop simply doesn't run. A test should click each button and assert that the control's checked indices match the item states.